The installer reads its Apps.ini list, where each entry looks like "setup.exe[/S]". Today an entry with no bracketed arguments, such as a bare "setup.exe", breaks parsing instead of running the file with no arguments. Also, when a listed file exists but can't be started, the final exit status can still be the previous entry's status, which hides the failure. Both cases should behave sensibly: no brackets means no arguments, and a start failure leaves status 1. Tests should cover both.

In IniyiOku each entry is split on '[' and ']', and element 1 is taken as the argument string. When an entry has no brackets the split has only one element, so indexing [1] throws. An entry like "exit.sh" should simply run with no arguments, so I take the second element if it exists and use an empty string otherwise. That way "setup.exe[/S]" still gives "/S" and an empty "[]" still gives empty arguments. KomutCalistir catches exceptions and prints the message, but it leaves cikisKodu unchanged. So a file that exists but can't be started keeps whatever status an earlier entry set. Setting cikisKodu to 1 in the catch makes a start failure show up.

The existing test writes Apps.ini, runs the installer under mono and checks the output order and an exit code of 6. I want a second scenario in the same test, so I move the write-run-capture steps into a static helper named Install. It writes the given content, runs the installer, and returns the output with the exit code as an out parameter. The first scenario's assertions stay the same.

The new scenario lists "exit.sh" with no brackets, then "Apps.ini[]". Apps.ini exists but isn't executable, so starting it should fail. The test should show that the bare entry installs ("App has been installed" appears) and that the final exit code is 1. Reading that 1 as the start failure depends on the runner leaving the failed entry's status as the final one, which I still need to confirm in the exit-code handling.